When a different export format is chosen and no default device folder can be found, the file name field keeps the old extension. The export can then overwrite a job of another format on the device. The file name should take the chosen format's extension.

When the format combo changes, the code gets the default device folder for the selected format. It then asks ActiveSyncManager.DiscoverDefaultFolder to confirm or replace that folder. If discovery succeeds, edtFileName gets rebuilt from the folder, the document name and sExt. If it fails, the comment says the previous file name is kept, and it is kept exactly, extension included. So after switching formats the user can end up writing the new format's output under the old format's extension. That can clobber an existing job of the other format on the device.

I want to keep the user's previous path and base name in the failure case, because they may have picked that location on purpose. Rebuilding the whole path there would discard their choice. Only the extension needs to follow the format, so Path.ChangeExtension with sExt fits. I guard against an empty field so that a bare extension is never produced. I also extend the comment to say why the extension changes. A test should switch formats with discovery failing and check that the directory and base name are kept and only the extension changes. It should also check that an empty field stays empty.